On the participant info step, three things go wrong. The age limit message for a birth date outside the race's limits disappears once the form is submitted. A day the month does not have, such as April 31, gets no clear message. And opening a participant's info page under a different day of the same event does not send the user back to that participant's own day. Each of these should be handled, and the tests should cover them.

As I read the info page, HandleValidSubmit saves, clears the custom validation and empties _errors, so it never checks the birth date against the age limits again. The fix is to run CalculateAge from the submit path. It clears the errors and then re-applies the limits, which is better than adding a separate age check that would drift from the one used on change. CalculateAge also builds a date from the year, month and day without checking the day, so April 31 probably fails there and shows nothing useful. I will test the day against DateTime.DaysInMonth before any age arithmetic and name the field "Birth date is not valid." The redirect in the load path only fires when the event id differs and the day also differs or is missing. The same event on another day therefore falls through, so the condition has to become an "or" guarded by a known event id.

For tests, I extend the age theory. After submitting, the required-field errors appear, and the "years old" message is still the same one. A new fact sets month 4, day 31, year 1990 and expects the invalid-date text. Another completes step one on day 101, opens day 102, and expects a navigation back to day 101 that reloads the page.